The system alert profile code still uses the old sensor type names, such as Clock and ControlValue. The shared hardware-monitor SensorTypes enumeration has been renamed, so this code no longer builds. Frequency and fan alert configs must keep landing in the same lists under the new names.

This file deserializes each element into a SystemAlertDataConfig and sorts it by Type. A Clock type goes into pFrequencyAlertConfigs. A Fan or ControlValue type goes into pFanAlertConfigs. The shared SensorTypes enumeration now uses Frequency where it used Clock, and Control where it used ControlValue. Related code uses None for the old Unknown and UnknownSensor values. So these comparisons refer to members that are probably gone, and the file stops compiling. I only rename the members. The routing stays the same, so clock sensors are still treated as frequency alerts and control values still join the fan list.

The same rename has to reach the sibling files. That covers the deserializers that skip or collect Clock, the clone helper's switch, the AMD and Intel warning-range providers, the default constructor, the equality comparer, Rearrange, and the FanSpeed-to-Fan case in the defaults. One thing still needs a look. The Type on saved XML configs is probably stored as the enum name, so old profiles that say "Clock" or "ControlValue" may not deserialize under the new names. A test should load a config of each type and check which list it ends up in.